When player pieces are auto-seated for a fight, 车 is treated as a close-combat piece. It lands in the formation's front row and is placed centre-first like everything else. That does not match how the chariot is meant to be deployed: the tutorial's first fight has it on a flank at (0,1). 车 should sit one row back, like 炮, 弓 and 相, and should take the flank seats before the central ones. Seating should then match the intended layout, and the first tutorial fight should come out as designed.

GetMyPosSeat gives a piece an ordered list of player seats. The boss and 王 get every seat, king seat included. Every other piece gets a target row from the formation: 1 for 防御阵型, 3 for 攻击阵型, 2 otherwise. That row moves one back for 炮, 弓 and 相. Seats then lists the grid positions, leaving out (2,0) unless the king seat is wanted. It orders them by distance from the target row, then back rows first, then by distance from centre column 2, then by x. Today 车 falls through as a close-combat piece, so it aims at the front row and the centre. That is why it misses the (0,1) spot the tutorial expects.

The row part is easy: 车 joins the pieces that step back a row. The column part needs a reversed tie-break. I am adding an optional flanksFirst flag to Seats, defaulting to false, which negates the centre-distance key. The default keeps every existing caller and every other piece ordered exactly as before. I prefer this to a separate ordering method for 车 because only one key differs. It is also better than hard-coding (0,1), which would break under other formations. The final ThenBy on x still breaks ties, so x 0 comes before x 4, which is what puts 车 at (0,1) rather than (4,1) in a balanced formation.

Edge cases: in 防御阵型 the row becomes 0, so 车 looks at the king's row. It still skips (2,0), and with flanks first it gets (0,0) before anything central. The ordering is still total, so the results stay deterministic. A test should check that in 平衡阵型 the first seat for 车 is (0,1), and that 炮 and the close-combat pieces get the same lists as before.